When a plain-text edit is applied back to a formatted segment, the end of the changed stretch can map to a position before its start. That makes a negative replace length and breaks or corrupts the edit. Edits must apply cleanly whatever the tags or positions around them.

The method finds the changed stretch between oldText and newText with ChangedStretch, which gives a common prefix length pre and suffix length suf. It maps the start through FinalPlainTextPos2FinalPos(pre) with the default policy, and the end through FinalPlainTextPos2FinalPos(oldText.Length - suf) with PositionSelectionPolicy.Smallest. It then passes to - from as the length to TryReplaceSubstring. For a pure insertion, start and end fall on the same plain-text position. If tags sit there, the default policy can pick a later final position than Smallest does, so to ends up below from and the length goes negative.

I clamp to with Math.Max(from, ...). That turns the case into a zero-length replacement at from, which is correct for an insertion. Changing the policy used for from might shift where inserted text lands relative to tags, so I leave it alone. A test should insert text at a plain-text position next to a tag and check that the result holds the new text and that the existing tags are unchanged.